Our offer test only checks that a coupon's details open before the user's location is known. It never checks that the coupon can actually be redeemed at that point. Redeeming without a location fix is a real path users hit. It should end on the redemption screen showing the member's name.

The test `AnOfferOpensBeforeTheLocationIsKnown` runs the `Offers()` app. It taps All Categories, then Trailhead Outfitters, then the "20% off any tent" offer. It asserts the offer list text and the "Valid Thru 12/31/2039 | " line on `OfferDetailsFragment_tvValidUntil`. It stops at the details screen, so a redemption that breaks or hangs while location is unresolved would go unnoticed. Rather than write a second test that repeats the same navigation, I'll extend this one and rename it to `AnOfferOpensAndIsRedeemedBeforeTheLocationIsKnown` so the name says what it covers.

After the details assertion, the test taps "Redeem Now" and then "Redeem". On the final screen it asserts that `TextView #txtName` shows "Jane Camper", which pins down that redemption finishes and shows the member card. I'm assuming the `Offers()` fixture provides that member name. That still needs a check against the fixture, along with whether a confirmation step comes between the two taps.